The main menu manager loads the saved armor and grenade counts into private fields at startup, but the menu never uses them. This dead state misleads readers. It should be cleaned up without changing what the menu shows or what is saved.

At startup `MM_manager` reads `TotalDoller` and `TotalMedal` into `PlayerPref`. It also reads the "TotalArmor" and "TotalGarnade" keys into the private statics `TotalArmor` and `TotalGrenade`. Those two are private to this class, so searching the class is enough to confirm nothing else uses them. I expect that search to find only the load. A note explains the "TotalGarnade" spelling, but it only guards a read whose result goes nowhere. I am dropping both fields and both reads rather than wiring them into the UI, because the menu has no use for them here.

Removing the reads does not touch the stored preferences. Whatever else reads or writes those keys still needs a look, and it must keep the odd "TotalGarnade" spelling. The spelling note should probably live beside that code, not here. A check should confirm that the cash text still shows the saved dollar total and that stored armor and grenade values survive a menu load unchanged.